The engine data file used by the program-state tests is put in place through an empty call in every test class constructor, which works only because that call happens to trigger a static constructor. The update tests also keep their own copy of the target path and restore logic. The file should be installed once for the whole collection, with the path and copy defined in one place.

Today EngineDataFile is a static class. Its static constructor creates the folder under CommonApplicationData and copies primer.bin from the base directory, while Install() does nothing. Each test class, UpdateServiceTests included, calls Install() only to force that constructor to run. UpdateServiceTests also repeats the same `CalmeNix\PortToPort\primer.bin` path as InstalledDataFile, and its Dispose copies primer.bin back because a data update overwrites the installed file. That duplicated path can drift, and the empty-call trick is easy to break or forget.

Since the classes already share the "PortToPort program state" collection, I'll make EngineDataFile a collection fixture. xUnit then creates it once before any test in the collection runs. It will expose Target and an internal Copy() so UpdateServiceTests can restore the file and assert against the same path. The constructors in VoyageTests, PortsAndRoutingPointsTests and ZonesAndTimeZonesTests go away. VoyageTests probably still needs its [Collection] attribute checked so it gets the fixture. The update test should still show that the served bytes land at Target, and later tests should see the original file again.